The About window no longer builds cleanly now that the application is gaining a WPF main window, because its unqualified reference to the screen class no longer resolves to the Windows Forms one. It should still open centred on the primary screen.

frmAbout's load code sets the caption, then centres the form. It takes the primary screen's bounds width and height, subtracts the form's own size, and halves the result. The Double from / is rounded back to Integer when assigned to Left and Top. The rest of the load fills product, version and company labels from My.Application.Info. Now a NavigationWindow-based main window is joining the project. The project's namespace imports are probably moving towards WPF, so a bare Screen is either ambiguous or missing. It is meant to be System.Windows.Forms.Screen.

I'll qualify the name as Forms.Screen where it is used. I won't add a file-level Imports System.Windows.Forms, because that could bring other clashing names into this file. This probably relies on System.Windows being imported at project level, so I still need to check that import. The centring arithmetic and rounding stay exactly as they are. Other WinForms forms that use Screen without a qualifier probably need the same fix. A test should pin down that the About form compiles, opens centred on the primary screen, and still shows the title and product labels.